The vehicle force code carries pointless temporary copies and a doubly negated speed-limit check, like `dontBreak` standing for "not at max speed". This makes the braking and acceleration logic harder to read than it needs to be. Simplify it so the intent is obvious, with exactly the same driving, braking and max-speed behaviour as today.

In the per-wheel force method, `isMaximumSpeedReached` is computed from half the velocity magnitude against `MaxSpeed`. It is then inverted into `dontBreak`, and the guard tests `!isBraking && !dontBreak`, which is a double negative for "not braking and at max speed". I can test `isMaximumSpeedReached` directly and drop `dontBreak`. The throttle branch copies `throttleFactor` into `accelerate` only to pass it to `GetAcceleration`. The brake method copies `brakeFactor` into `f` before computing `fixedVelocity`. Both copies can go and the originals be used inline.

These are pure refactors with no behaviour change. The halving before comparing to `MaxSpeed` stays. The early return of 0 when not braking at max speed stays. The divide-by-zero when `GetWheelCount()` is zero is a separate issue I am not touching here. The same cleanup fits the wheel friction code and the redundant casts around `Instantiate` and `WorldToScreenPoint` elsewhere. A test should confirm that at and above `MaxSpeed` only braking yields a force, and that throttle and brake forces are unchanged.